The player-control script that handles jumping, healing pickups, guide triggers, spring jumps, sprinting and hurt flashing uses many throwaway local names: temp, tmp, bg, go1, go2, p, v, item, tweenerId, and a misspelled orginalScale. Reading these blocks means tracing each variable back to where it is set just to learn what it holds. This slows review and makes the two near-identical healing paths hard to compare. The locals should be renamed to say what they hold, with game behaviour left exactly as it is: same values, same effects, same tweens.

This class has many local variables whose names say nothing about their contents. In the jump rise, orginalScale (misspelled) holds the normalised progress through the rise: one over jumpUpTimes[index], times jumpDeltaTime. The value is passed to jumpUpCurver.Evaluate. In the vial-pickup branch and the separate heal method, temp starts at the runner's lifeHP, gets XuepingHP scaled by the pet's curXuepingBuf added to it, and is then capped at MaxLifeHP. There, bg is the "Life Progress Bar" object the stars fly toward. go1 is the "shuaidaile" praise particle placed in UI Root, and go2 is the "jiaxue" heal particle attached to the player. Elsewhere, tmp is the text of the object name after its first nine characters, parsed into a guide id. p is the HOPath point array, v and tmp are the rigidbody velocity, item is the 100/255 resting emission grey, and tweenerId is a Tweener rather than an id. Near the "oye" text, go is UI Root and prefab is the spawned child, not a prefab at all.

The fix is to rename each local after its meaning. The new names are riseProgress, healedHP, lifeBar, praiseEffect, healEffect, guideIdText, pathPoints, velocity, restingGrey, pathTweener, and, for the oye block, uiroot and wenziObj. I am picking names the file already uses where possible. The heal blocks already declare a uiroot, so calling the Find result uiroot near the oye text matches them. praiseEffect and healEffect separate the two pooled particles better than numbered names. I thought about pulling the duplicated heal logic into one helper, since the same add-and-cap code appears twice, but that changes structure and belongs in its own change. Here I am only renaming.

Scope needs checking with each rename. velocity must not clash with a field or another local in those methods. Inside the heal branch a uiroot already exists, but the oye block is in a different method, so reusing the name there is fine as long as that method has no uiroot of its own. The flash code has two restingGrey declarations, one float and one var. They are in separate branches, so they do not collide. prefab is reassigned and nulled in the heal code. I will leave those uses alone, because the oye rename only touches a local in a different method. All of these are locals, so nothing outside the class can depend on their names, and no serialized fields are touched.

Edge cases: the rename must keep every expression exactly as it is. The cap comparison stays a strict greater-than against MaxLifeHP. Substring(9) and TryParse still leave guideId at 0 when the suffix is not numeric. The kill in the path tween still runs only when the tweener is non-null and not complete. The offsets passed to OnComplete and HOTween.To must still point at the life bar's transform.

The same cleanup is happening in Runner, AnimController and AttackBox, with names like praiseEffect, clipName, baseClips, effectName and riseHeight. Choosing praiseEffect here for the same "shuaidaile" spawn keeps the scripts consistent.

Since nothing should change in behaviour, the main check is a clean compile. After that, a play-through should cover a first and second jump, picking up a vial at and below full HP (HP capped, stars flying to the bar, both particles spawned), a guide trigger, a spring jump, a sprint that zeroes Y velocity, and the hurt flash returning to the resting grey. Any test should confirm that healed HP equals min(lifeHP + XuepingHP·(1+buf), MaxLifeHP), just as before.